A unit row in the staff window can be given item data that has only an object type and no staff settings. Today such a row breaks when its salary is read, when its count is shown and when Hire is pressed. Instead it should work from its object type.

The itemInfo setter reads the salary straight from m_itemInfo.settings. The hire command for airfield staff is built from settings.keyValue, and QueryUnitsCountByType counts staff by staffSettings.name. When a row's data comes with only an objectType, settings is null, so each of these paths fails at the first access. The object type is the one key that every row reliably has. So I look up the salary from m_staffManager.staffSettings[objectType] when settings is missing. I also switch both the hire command and the count query to use m_itemInfo.objectType.

That switch assumes objectType matches the settings key and name for rows that do carry settings. That probably holds, but it still needs a check. The local settings used for the parking search stay as they are, and the fallback lookup will throw if the type has no entry. A test should open the HR window and give a row data holding only objectType "BaggageTug". It should then press Hire and confirm that the hire is refused for lack of a parking. The BaggageTug count should stay at three, the log should say "Can't find parking with id 0", and no errors should appear.